After Update device installs the update it was offered, the screen should show that update's row as Installed and disable Install All, so the user can tell it is done. It has to follow the version the device actually reports.

The platform helper's OsVersion reads an "OsVersion" value under Software\Dorvodor\PocketIQ and falls back to Environment.OSVersion. The update logic probably records the device's OS version in the device data that IqRegistry exposes. If so, an install changes that value but not the one OsVersion reads, and the view has no reason to treat the update as installed. I still need to confirm where the installer writes. I want a single source, so I will have OsVersion return IqRegistry.OsVersion. Writing the version to the PocketIQ key as well would keep two copies that can drift apart. I also need to check what IqRegistry returns when nothing is set, since the old Environment fallback goes away.

The test will open UpdateDevice and wait up to 30 seconds for pocketList1 to fill. It then clicks buttonInstall_Click and waits for TaskRunning to clear. Last, it asserts two things: the single list item's SubText equals Text("Installed"), and buttonInstall is disabled.